In UISetting, the state checks in CallBack and in the button-release handler wrap GetStateId() in a cast to int that adds nothing. They should read as a plain comparison against State.Wait. This is part of a wider cleanup of needless casts, and the behaviour must stay exactly the same.

Right now CallBack starts ExecClose through SetExec with State.Close only while the state is State.Wait. The RELEASE_PLAYEND branch of the button handler has the same guard before it dispatches "ins_btn_close" and "ins_btn_help". Both guards compare (int)GetStateId() with (int)State.Wait. GetStateId probably already returns an int, since SetExec takes the state as an int. If so, the outer cast is noise, and dropping it leaves the comparison unchanged. I keep the (int) on State.Wait, because an enum cannot be compared with an int without it. I also keep the enum itself rather than comparing against bare numbers, since the names carry the meaning.

The one risk is GetStateId returning some other type, such as a different enum, where removing the cast would either fail to compile or change the comparison. I need to check its declaration on UIHasBack or its base before relying on this. The other cast cleanups in the same sweep are independent, so nothing else in this class has to change. A check should confirm that the back callback and the close and help buttons still act only in the Wait state and are ignored otherwise.